With a gamepad, the gear-up menu can't really be used. The stick only jumps between the menu's large parts. It never moves along the gear-type row, through a gear type's item list, or among the controls of an open info panel. As a result, a pad player can't reach a won item, equip it or upgrade it. The stick should first move within whichever part it is in, and pass on to the next part only when nothing is left in that direction. The start-up test should cover this path.

Right now the gear menu uses the plain `MenuSelector`, which only steps between its points. Each point (the gear-type row, the item list, the info panel) is treated as a single stop. Directions are never passed on to `GearTypeMenu`, `GearUpMenu` or `GearInfoPanel`, even though each has a `NavigateItems(step)` that reports whether it moved. My fix is a selector for this menu that handles the direction itself. It asks the current point's component to navigate first, and it clears `directionChange` only if that component moved. This keeps `MenuSelector` unchanged for every other menu, so I don't have to teach the generic class about gear-specific ids. A closed info panel has nothing to move between, so in that case the stick leaves it as before. When moving left onto the close button, the panel also has to call `Unhighlight()`, so that Submit closes the panel and doesn't buy anything. The start-up setup currently keeps the menu's own selector and throws away the panel's one. I'll flip that so the kept selector is the panel's `GearUpMenuSelector`, re-parented under the menu, and I'll change the field type on `GearInfoPanel` to match.

The test needs a real item, so it unlocks zapper 103 the way a crate does. It goes right to the right-hand gear type and down past the zapper to the still-closed panel. Then it goes up to open the panel and presses Submit twice. The test checks that the upgrade level is 103001 and that coins stay at 0. Next it goes left to close and checks that the panel is closed and `StoreMenu` is not open. To drive horizontal moves, the `Pad` helper needs an axis parameter, defaulting to "VerticalStandard".